A toggle-user popup configured without the toggle-all-friends box breaks whenever its information refreshes. It looks up toggle transforms that were never cached and throws. Popups without that box should refresh normally. The toggle-all box should keep switching between active and inactive when it is present.

In InitializeBase, "ToggleBox" and its sibling transforms are added to cachedTransforms only when toggleAllFriendsButton is set. The comment there already warns that UpdateInformation and UpdateToggle read them without checking. UpdateInformation calls the base and then directly indexes cachedTransforms["ToggleBox"] and ["InactiveToggleBox"] to flip their active state on handleLogin. With the flag off those keys are missing, so the dictionary lookup probably throws a KeyNotFoundException. That aborts the refresh.

I'll return early from UpdateInformation right after the base call when toggleAllFriendsButton is false. This keeps the base behaviour intact and skips only the toggle-box part. Switching to TryGetValue for each key would also work, but the flag is what decides whether the transforms exist, so testing it states the intent directly. The comment then only needs to list UpdateToggle as the remaining unchecked reader. I still need to check whether UpdateToggle can be reached without the box. A test should refresh a popup with the flag off for both handleLogin values without an error, and with the flag on confirm that ToggleBox is active exactly when handleLogin is false and InactiveToggleBox exactly when it is true.